Decompressing VBA data goes wrong when a chunk is stored uncompressed. Too many bytes are taken for that chunk, so the output gets extra bytes and any chunk after it is read from the wrong offset. Each chunk should consume exactly its declared size, header included.

In processChunk, tokenLength counts the bytes used in the chunk against sizeInBytes. It starts at 1, yet its comment says it starts at 3, so it does not reliably match the header it claims to cover. That probably also shifts where the compressed token loop decides the chunk ends. The uncompressed branch ignores the counter and reads the full sizeInBytes after the header has already been read. Since the header is counted inside the size, this over-reads. I'll start tokenLength at 0 and count the 2-byte header toward sizeInBytes. I'll check that the header-reading code actually adds those two bytes. The uncompressed branch then reads sizeInBytes minus tokenLength. I prefer this over hardcoding a fixed uncompressed payload size because it keeps both branches working from the same size field.

There is one edge case. ReadBytes can return fewer bytes at the end of a truncated stream. Passing sizeInBytes to Write would then throw, so I'll write unCompressedData.Length instead. Tests should cover an uncompressed chunk followed by a compressed one, checking the exact output bytes and that the second chunk decodes. They should also cover a truncated final uncompressed chunk and a compressed chunk that ends exactly at its declared size.